The property descriptor classes for the web page document book types still call the ZPropertyDescriptor base constructor with the old named arguments `loadedPropertyNames` and `apiAuthorize`. The base constructor's parameter names have changed, so these calls need to be brought in line and the project needs to compile again.

Today the Categories descriptor passes `loadedPropertyNames: new HashSet<string>()` and `apiAuthorize: default` by name to the ZPropertyDescriptor constructor. Because the calls use named arguments, renaming the base parameters breaks every descriptor, even where nothing about the values changes. The fix is to pass the same values under the new names, `selectionSets` and `authorize`, and leave `IsSettable = true` and everything else as it is. Passing them by position would avoid the rename problem, but it would make these long calls harder to read and still depend on parameter order.

Categories has no `isLoadedProperty` flag, so it only needs the two renames. Sibling descriptors that did set `isLoadedProperty: true`, such as Subtitle and Isbn, now pass `isNullable: true`. I still need to check what that swap means for the base class. The other descriptors have to change in the same way. The best check is a clean build plus a test that a Categories descriptor still reports "categories" and a `List<System.String>` type.